The image conversion routine in ImageViewerPro has the name unlockPDF, and its log messages say "btn_unlockPDF_Click" and unlockPDFFiles. These names do not match what the code does. Logs and call sites should name the conversion step plainly, so that errors can be traced and the code read without confusion.

The private method unlockPDF sets Common.merge to true, runs the conversion path, and logs failures as "Function Name: unlockPDF()". Inside it, methodName is the string "btn_unlockPDF_Click", which names a button handler this method is not. Elsewhere, ConvertImages records its ls_FunctionName as "unlockPDFFiles". So the log output names routines that don't match the code, which makes error reports hard to follow. I'll rename the method to StartConversion and update the caller that sets Common.ConvertCall = true before invoking it. Both log strings in the method should use the new name. I'll also set ls_FunctionName in ConvertImages to "ConvertImages" so each logged name matches its function.

This is a rename with no change in behaviour. The Common.IsDemo branch and the rest of the body stay as they are. The method is private, so only callers inside its class reach it directly. Still, I should search the project for other references to unlockPDF, including reflection or string lookups, and for other callers among the changed files. A test or a quick run only needs to confirm that conversion still starts and that logged errors now carry StartConversion and ConvertImages.